When a user cancels the system move dialog while moving a file or folder, the app still records the new path as if the move succeeded. The later steps then work with a location that does not exist. A cancelled move should leave the old name in place.

Both branches call the VisualBasic `FileSystem.MoveDirectory` or `MoveFile` with `UIOption.AllDialogs` and `UICancelOption.DoNothing`. The existing comment says it outright: a cancel returns without throwing, so the next line still sets `Program.oMainReference.newFileName = newFolderPath`. For files, the code after it also passes the new name on to FileViewerForm. Nothing tells a real move apart from a cancelled one. I could try checking whether the target exists after the call, but a cancel partway through a folder move could leave a partial target. Switching to `UICancelOption.ThrowException` is simpler, because a cancel then skips the assignment and everything after it.

Once cancel throws, I need to look at how the surrounding code catches exceptions. A cancel should end quietly, or at most show a mild notice, not an error box. If the current handling isn't suitable, it probably needs a separate catch for `OperationCanceledException`. I'll update the comment to match. A test should cancel the dialog for both a file and a folder and check that `newFileName` is unchanged and, for files, that no new name reaches FileViewerForm.